Three farm tests each repeat the same opening: restart the world at saga 2 with the sheep, wait for the feeding zoom, tap the sheep, and wait for the feeding to start. One of them, which checks that the first upgrade shows its text, does a whole feeding run that another test already does. The duplicated setup makes the tests slow and fragile: any change to how the feeding tutorial opens has to be fixed in three places. I want the opening written once, and the first-upgrade text checked in the test that already feeds the sheep to its finish.

Right now three tests in this farm fixture start the same way. FeedingBlockFeedsTheSheepShowsTheWayOutAndIsReadBackFinished, FeedingTheSheepToItsFirstUpgradeShowsTheGrownText and TapReminderShowsAgainWhenItsMomentComesAgain each call world.Restart with FarmWorld.WithSheep and FarmJobTests.ToLevel(w, 2). Each then waits up to 10 seconds for "tutorial_farm_feeding_auto_zoom_to_animal" to be disposed, taps the white sheep, and waits for "tutorial_farm_feeding_start". Only the first test also asserts that "tutorial_feed_animal" is IN_PROGRESS before the tap.

The second test is mostly a copy of the first. It taps the wish icon until the sheep's level goes up, then checks that the FarmTutorialPanel is showing and that its Content/TextPopup/Text reads Strings.Get("tutorial_animal_upgraded_first_time"). The first test already feeds the sheep, looping until "tutorial_farm_feeding_end" is disposed, and asserts the level went up by one. So the upgrade text can be checked inside that test, after the block reads FINISHED and the level assertion passes. That saves a whole world restart and feeding run, and keeps the upgrade check in one place.

For the shared opening I'll write a private helper, StartTheFeedingTutorial, that returns the TriggerSystem, because the first test needs it afterwards. I'm putting the IN_PROGRESS assertion into the helper instead of dropping it. The reminder test gains a precondition it didn't check before, and that's fine: it relies on the feeding block being live anyway. I considered moving this into a constructor or fixture setup, but other tests in the class, such as the saga 3 horse test, start from a different world. A plain helper called at the top of the two tests is the narrowest change. The first test needs the sheep and its level before feeding, so it looks the sheep up again after the helper returns. The helper has already restarted the world, so the view holds the same sheep.

One timing point matters when merging the two tests. The old second test checked the text right after the level changed. In the first test, the text check would come after waiting for the block to finish. The popup may already be showing at that point, or the block finishing may have changed what the panel says. To be safe I'll keep the wait-based check, world.Run with a 5-second limit, and add a failure message "no text for the first upgrade". If the text has already been replaced by then, that assertion will fail and I'll need to move it earlier in the flow. It needs to go before the 3-second evolution wait, which is where the panel content most likely changes.

The first test's loop condition stays as it is, running until the feeding-end trigger is disposed, with at most 10 taps. This differs from the old second test, which stopped as soon as the level rose. The later level assertion still pins down that exactly one upgrade happened. The reminder test keeps its own hand and zone checks unchanged. It only replaces its opening with the helper call and ignores the returned triggers.

Nothing outside this file needs to change. After the change, the combined test should pin down four things: the block finishes, the level rises by one, the first-upgrade text shows in the tutorial panel, and the show-arrow trigger and unlock button animation still behave as before. The reminder test should still show the second hand after a tap on the swipe handler.